When the remediation script fails, either because it cannot start or because it finishes with an error, the operation is supposed to mark the related VM configuration record as failed. Today the wrong record is looked up: the configured variable name is treated as the id itself, and since the name is not a number, the lookup always uses id 0. The record the user actually referenced is never marked failed. The failure needs to land on the correct VM configuration.

In both failure paths, the exception catch near the start of the run and the error branch after execution that sets HostOutput, the code calls context.GetVMConfig(SubscriptionId, _VMConfigDataIdVariableName.TryParseInt(0)). _VMConfigDataIdVariableName holds the name of a parameter, not a value. The existing comment even admits that a non-numeric name parses to 0. So MarkVmConfigFailed receives whatever GetVMConfig returns for id 0, and the real config is left untouched. The fix is to resolve the name to the parameter that carries it and parse that parameter's value.

The values can come from two places: the operation's own input parameters, via GetInputParamValues(), and CommandParams. I'll add a small private helper that gathers both, checking that CommandParams and its Values are not null. It takes the first entry whose Name matches the variable name and returns its Value parsed with TryParseInt(0), or 0 if there is no match. Both call sites use the helper, so the lookup logic is written once rather than in two places. Searching input values first means an input parameter wins over a command parameter with the same name, which seems the sensible order. The fallback of 0 keeps the old behaviour when nothing matches. Whether GetVMConfig tolerates id 0 still needs a look. A test should set the variable name to a parameter holding a known id, force a script failure, and check that this id is the one passed to the lookup. It should cover the parameter supplied through CommandParams as well as through input params.